The game's JSON data file is read at startup, but its loading tips and its race list are thrown away. Loading screens need tips to show at random, and the chapter and track screens need the story races and their parameters. That data should come from the data file and be available once loading finishes.

Today GameData.Load reads the file at the given path and deserializes it into a GameData with IncludeFields and a string-enum converter. GameData has no members, so nothing comes through and the result is dropped. The loading screens need two things: the tip ids behind LoadingTipDB.GetRandomLocalizedTip and the race list behind RaceDB's next-story-race lookup. So I am giving GameData public fields `tips` and `races`. They are fields, not properties, because the options already set IncludeFields. Race categories will deserialize from their names through the enum converter that is already in place. After deserializing I assign the lists to the static holders LoadingTipDB.TipIds and RaceDB.Races.

I considered having each DB read the file itself, but parsing once and handing out the lists keeps all file handling in one place. Both fields default to empty lists. That way a file with no "tips" key leaves an empty tip list, and the tip lookup returns an empty string instead of failing. A null value written explicitly in the file would probably still come through as null, so that case needs a check.

Tests should cover a few points. After boot with example.json, the default loading screen should show a non-empty tip. Clearing TipIds should hide the tip. The chapter screen should show the first uncompleted story race's description.